Across the game scripts, components are fetched using the old non-generic lookup, which passes a type object and then casts the result with `as`. This is verbose and hard to scan. It hides the intended type behind a cast, and it is inconsistent with other places that already use the generic form, such as the `Default()` call in the vehicle controller. Indentation is also mixed: these lines use spaces while their neighbours use tabs. The goal is a uniform, readable style for component access across the project, with no change to gameplay behaviour.

In the enemy-running coroutine, every component access in the sequence goes through `GetComponent(typeof(X)) as X` and then sets `enabled` on it. This covers the van's CharterScript, the vandoor's Animation, the gangster's Animation and CharterScript1, and on the main camera LevelStart and TimeController, plus CharterScript1 on the object tagged enemy. The `as` cast adds noise and no protection. If the component is missing, the result is null either way and the `.enabled` access fails right away. Switching to `GetComponent<X>()` therefore keeps the behaviour as it is, including that failure mode. It also states the type once and reads like the rest of the codebase.

I considered caching the components in fields, or adding null checks, as a fuller cleanup. Both would change semantics or timing. The lookups also run at specific points in a timed coroutine, and the objects found by tag may not exist earlier, so I am keeping each lookup exactly where it is now. The waits, the parent detach, and SetActive stay untouched. I am also retabbing these lines, which currently use spaces amid tab-indented code.

The same pattern appears in many sibling scripts: enemyruning, bombtime, pizaboywalk, pizzaboy1, mainmenu, shift, excavatormovement, VehicleController, and the audio looper. They should all be converted together, so a search for `GetComponent(typeof(` that still turns up matches probably means something was missed. Where a call went through `transform` first, the generic call on the component itself is equivalent. No new tests are needed beyond checking that the project compiles and that the cutscene sequence plays the same way.